The live-data jobs test taps the crown dock and expects the action window right away. A new player's first tap on the dock should now play the crown pass intro instead. The test should cover that first-tap intro and still check the dock's actions after it.

Right now the test runs the engine, picks the dock with `tagQuery.GetOne(TagEnum.crown_dock)`, taps it through `OnHomeObjectTap`, and goes straight to `ActionWinController`. For a new player, the dock's first tap is meant to start the crown pass intro rail. So as the test stands it does not exercise that path, and it would probably break once the intro takes over the first tap. I could skip the intro by setting the FTUE stat up front. I would rather drive it through the real flow, so the test proves the intro runs and finishes.

After the first tap and a few frames, the test should check these things:
- `RailsMgr.Instance.RailId` is "CrownPass_Intro".
- The talking-heads window is active.
- Clicking its continue button disables rails.
- `STAT_FTUE_CROWN_PASS_INTRO` totals exactly 1, so it is marked seen.

A second tap then has to reach the existing action-window checks unchanged. That shows the intro runs only once.